The terminal list in FrmAcquisisciTimbrature fills its first column from each P_Orologio row's "ID" cell, which comes back as a plain Object (the column is Integer). The column text should be the ID's plain numeric string, so the double-click handler can parse it back into the terminal ID.

Right now the loop over dsP_Orologio.P_Orologio builds each ListViewItem by handing Rows(i).Item("ID") straight to the constructor. That value is an Object, so which ListViewItem constructor runs and how the value becomes text is left to implicit conversion or late binding. That is fragile, and it would probably not compile under stricter option settings. The comment above the loop says the double-click handler reads this text back as an Integer. So the first column has to hold exactly the number's string form.

I'll wrap the value in CStr so the String overload is picked clearly and the text is the plain integer. I'm not switching to a typed row accessor, because the dataset only exposes the table and untyped rows. ID is the primary key and auto-increments, so it should never be DBNull, and CStr on an Integer adds no grouping separators. The neighbouring Attivo and Descrizione assignments still rely on implicit conversion and could use a look. A test should check that the first column text equals the ID and parses back to the same Integer.